In the loco find dialog, the RCN 218 search never notices when it is finished. The handler for the RCN 218 control reply does nothing with the reply, so the dialog keeps waiting even after the central reports that nothing more is coming. The user also sees no progress. The wait should end when the search is done, and the dialog should show the reported count.

A leftover "done" state from an earlier search must not cut a new search short. This applies to both the normal track search and the RCN 218 search.

NetEventRxRcn218Ctrl is attached to EventRxRCN218CtrlAck before the RCN218CtrlCmd start command is sent, but its body is empty. The wait loop after the start command probably polls u32LastState, so the loop never leaves early for an RCN 218 search. The throttle's loco selection treats a u16Count of 0 as the end of the search. I will do the same here: when the count is 0, I set u32LastState to enumLocoFind.eSearchDone. On every reply I also call UpdateSBarInfoFind with the count, and I write u16Action (as four hex digits) and u16Count to the app log, which makes it easier to trace what the central actually sends. I considered adding a separate flag for the RCN 218 path, but reusing u32LastState means the existing wait loop ends without being touched.

Reusing that shared field has a catch. If a previous search left it at eSearchDone, the next wait would end immediately. So I reset u32LastState to 0 right after attaching the handler and before sending the start command, in both the track find path and the RCN 218 path. Resetting before the send keeps an early reply from being overwritten. How each loop reacts to other states still needs a look.

A test should check three things. A reply with count 0 ends the wait. A nonzero count keeps waiting and updates the status bar. A second search started after a finished one does not end at once.